The test suites label their sections and tests with codes such as J1 through J30, in test method names, section comments and class summaries. These codes point to nothing in the project, and a reader cannot tell what "J4" or "J17-J21" refers to. In ScreenTests they also clutter every test name and show up in test runner output. The labels should be dropped everywhere they appear, in this file and in the network, hack, combat and small-parts suites too. Each section and test should be described only by what it covers, so the names are readable on their own.

Every section in the screen test class starts with a banner comment like "---- J3 Stats and level up ----", and every test method there carries the same prefix, for example J1_first_visit_picks_a_lineage_stores_the_choice_and_goes_to_the_tutorial or J9_Move_Scene_fades_disconnects_waits_2s_for_the_loading_prefab_and_loads_once. The descriptive part of each name already says what the test checks. The J number adds an ordering and a cross-reference that nothing in the project resolves, so it is noise to anyone reading the code or the runner output.

The fix is to strip the code and keep the description. In the comments that means "---- Wolf selection ----", "---- Map travel ----" and so on through "---- Scene change ----". In the method names, dropping the prefix leaves a name that starts with a lowercase word, which looks odd as a C# method name. So I capitalise the first word: First_visit_..., Map_button_..., Info_fills_..., Purchase_notice_..., Network_popup_..., Update_prompt_..., Shop_disconnects_.... Create_Map_opens_... and Move_Scene_fades_... already begin with an identifier-like capital, so they keep their form. This matches the other suites, where names like Settings_are_stored_and_acted_on and Hack_check_sets_PASS_at_the_hack_point start with a capital and carry no number.

I could replace the codes with something more meaningful, such as a nested class per section or an xUnit Trait carrying the category. That would be a bigger structural change than the problem calls for. The banner comments already group the tests well enough, and traits would invent a taxonomy nobody asked for. A plain rename keeps the file layout and every test body the same.

The same labels appear elsewhere, so those files change together with this one. In NetworkTests the comments for J10 through J16 lose their numbers. In HackTests, J23 through J25 do. In CombatTests, both the class summary "J17-J21: ..." and the section banners J17 through J21 lose their codes. The SmallPartsTests summary "J22 HUD, J26-J30 small parts." becomes a plain description of the HUD and the small parts. Test method names in those files already carry no prefix, so only comments and summaries change there. It is probably worth a quick search for any remaining "J" followed by digits in test names, comments, or a test list or filter kept somewhere. Any CI filter or documentation that selects tests by the old J-prefixed names would stop matching, and that still needs a look.

Edge cases are few. A rename could collide with an existing method of the same name in the class. The new names are long and specific, so that is unlikely, but the compiler would catch it anyway. I also need to keep the reworded comments faithful to their sections and not reorder anything. Attributes such as Fact and Theory with InlineData stay exactly as they are.

There is no behaviour to pin down with a new test, because nothing under test changes. What matters is that the suite still compiles and that the same number of tests are discovered and pass under their new names. Running the whole test project before and after, and comparing the discovered test counts, is enough to confirm that nothing was lost or duplicated by the rename.